The client host's image dump lists every active image with its sprite, including images that are faded out and cannot be seen. Once the blind-status eye starts hidden, the dump should mark faded images as hidden. Tests and debugging can then tell what a player actually sees.

The "images" command in ClientHost walks the objects and prints each active Image that has an overrideSprite. It skips cards whose Animator reports CardState 0. What it prints is the path, the sprite name and, when there is one, the CardState. It cannot tell an image that is visible from one that sits under a fader with alpha 0. That gap now matters: the seat's BlindStatus fader is created at 0.0f and is only faded in for Teen Patti once names are set. So its "blind" sprite would show in the dump even while nobody can see it.

I mean to keep printing such images but append " (hidden)" when IsHidden(aObj) is true, rather than filter them out. Dropping them would remove information that callers may rely on. IsHidden probably checks ancestor CanvasGroup alpha, and I still need to confirm that helper exists and what it checks. A test should pin down that BlindStatus reads as hidden before seating and visible after FadeBlindStatus(true).